In the DataForm tests, the nested test model that holds login, password, notes and city fields is called `Editors`. That name reads like a collection of editor controls rather than a data object, which makes the tests confusing. It should be named after the sign-up form it actually models, so that a reader can tell what each test feeds to the form.

The nested public class `Editors` is a plain data object. Its properties carry attributes such as `DataFormTextEditor` with a "your login" placeholder and `DataFormPasswordEditor`, and it also holds Notes and City fields. Two tests assign `new Editors()` to `form.DataObject`. One checks the generated text, password and multiline items. The other uses it with a `PickerSourceProvider` to resolve the City combo box. The name describes the attributes on the class, not the record itself, and sits awkwardly next to real editor item types like `DataFormTextItem`. Renaming it to `Signup` describes what the object represents.

This is a pure rename, so the class body and its attributes stay as they are. I'll update the declaration and both `form.DataObject = new ...` sites. The class is nested in this test file and probably has no other references, but I'll search the project to be sure. The existing assertions on placeholders, item types, `MaxLineCount` and the City picker source are unchanged. They should keep passing, and that is the check that the rename altered nothing else.